The failure-suppression flag and the external-tool import command use names that say nothing about their purpose: a nested class called `A`, a process field `p`, a queue `queueA`, a thread method `OnUpdateUI` that never touches the UI, and locals such as `logo`, `blog`, `x`, `d` and `g`. Several of them are actively misleading, and that makes the watcher and idling code hard to follow or review. I want every one of these renamed after what it holds or does, with comments kept in step and the unused local removed. Behaviour must stay exactly the same.

The add-in registers one FailuresProcessing handler, Dialog_event, at startup. It deletes failure messages only while a static boolean is true. That boolean lives in a public nested class named `A` inside `App`, so every command reads `App.A.FailEnable = true` around Helper.CreateFamily, which tells a reader nothing. Import2 shows the same habit. The started tool sits in a field `p`. Files waiting for import sit in `queueA`, though no second queue exists. The thread body is `OnUpdateUI`, but it sets up a FileSystemWatcher, starts the tool and blocks in WaitForExit. In the missing-tool branch, `logo` holds the localized download question and `titleT` holds the dialog title. Fw_Created names its duplicate-lookup result `blog`, and it also computes `dt` from File.GetCreationTime without ever using it.

No logic is broken. The trouble is that the names mislead. `OnUpdateUI` suggests UI-thread work, which is exactly what this code must avoid, because Revit API calls have to happen in the Idling handler. `logo` suggests an image. So I'll rename each identifier to describe its role: `FailureHandling` for the nested class, `process`, `queue`, `WatchToolOutput`, `watcher`, `queued`, `selected`, `downloadQuestion`, `title`, and `value`/`command`/`parts` for the registry-parsing locals. I also considered moving FailEnable directly onto App. Keeping a nested static class preserves the shape of every call site, so the edit stays a mechanical rename that is easy to review, and I'll leave that restructuring out.

The comments have to follow the names. The file header, the comment above the FailuresProcessing subscription, the balanceLock summary that mentions queueA, and the comment explaining why the thread exists all name the old identifiers. If I leave them, they will point at things that no longer exist. Dropping the unused `dt` removes one file-system query inside Fw_Created's try block. Nothing reads its result, and the duplicate check compares only FileInfo.Name and FileInfo.CreationTime, so the queueing outcome should not change.

Renaming a public nested class breaks every caller, and the callers are spread through the project. The Import and SaveFamily commands in this file and another command elsewhere all toggle the flag, including in their catch blocks, and every one of them must switch to the new name. A sibling command in another file has its own `p` field for the same tool-launch pattern, and I'll rename that field too so the two read alike. The compiler will catch any direct reference I miss. It will not catch the tests, which use reflection to call `GetField("p", ...)` and `GetField("queueA", ...)` on Import2. Those lookups would quietly return null and then fail with a NullReferenceException, so I have to update the string literals by hand.

Some behaviour must be checked as untouched. The split on the quote character still takes index 1, and an unquoted registry value still throws into the empty catch, leaving FileName empty so the download prompt appears. The argument strings built for `-revit:new` and `-revit:edit` keep their exact text. The Idling handler still re-enqueues a locked file and still raises and lowers the flag around import. Only identifiers change on those lines.

The existing tests already cover what matters, once they use the new names. One test raises FailuresProcessing with the flag on or off and checks how many messages remain. Another runs Import2 with a selected instance and reads the started process's StartInfo.Arguments through reflection on the `process` field. A third invokes Fw_Created twice, once for Created and once for Changed on the same file, and asserts that the `queue` field holds a single entry. If all three pass after the rename, the reflection strings and the public class name are consistent, and the duplicate-suppression behaviour is unchanged.